When transferring an installation into the master data fails, the failure is sometimes not written to the protocol. If the cleanup of the dummy record throws as well, the original error message and stack trace are lost. The protocol should always show why the transfer failed.

In the catch block, the code first rolls back to `savepointName`. It then deletes the dummy row through `bkCommandDummyMitId.ExecuteNonQuery()` on the outer connection, and only after that sets `AusStatus`, the `status` parameter of `_protokollCommand` and `statusGesetzt`. If that delete throws, for example because the connection is in a bad state or the row is locked, the status assignments never run. The protocol then probably records a generic or missing status instead of `ex.Message` and `ex.StackTrace`, which is the information we actually need.

The simplest fix is to record the status right after the rollback and before any further database work. That way the original exception is captured regardless of what happens during cleanup. I'm not adding a nested try around the delete, because reordering alone is enough and keeps the flow readable. I should still check what the `finally` block and the outer handler do with `statusGesetzt` if the delete throws, so that a later error doesn't overwrite the status. A test should force the dummy delete to fail and assert that the protocol status still starts with "Fehler beim Übertragen in die Stammdaten: " followed by the original message.